Our controller tests each carry their own private helper for pulling rows out of a JSON action result, and the two copies disagree: one accepts only a Kendo grid page, the other also accepts a plain list. The shared test site also hard-codes the password key text. We want one shared way to read rows, and a key that follows the membership provider.

Today one test class unwraps JsonResult.Data, taking the inner Data when it is a DataSourceResult and otherwise treating it as an IEnumerable. The other class has a generic Rows<T> that always casts to DataSourceResult, so it would throw on an action that returns a plain list. I am moving the more tolerant version onto TestSite as a public static Rows returning object[]. It is non-generic because some callers cast to a view model and others read properties by reflection. I am deleting both private copies. Callers of Rows<T> switch to TestSite.Rows(...).Cast<T>().ToList(), so they still get a List<T> and indexing such as mails[0] still works.

AddEmployee encrypts the password with the literal "RENRIRA". I am replacing that with WelralioMembershipProvider.PasswordKey, so test employees use whatever key the provider holds and cannot drift from it. That member's accessibility probably needs a look. The existing admin and client tests, which read both grid pages and plain lists, should keep passing.